The three-argument page-loading overload in the book designer names its boolean "for printing", but callers use it to say whether illustrations may be printed. The name misleads anyone reading the call sites. It should describe that meaning, and loading behaviour must stay exactly as it is.

Today the three-argument LoadPageContents takes a page index, an optional target Canvas and a bool called ForPrinting. It only forwards these to the four-argument overload, passing false for ForTemplateChange. That bool really answers "is illustration printing OK here". The current name implies the whole load is a print pass, which makes the call sites harder to reason about. I'm renaming the parameter in this overload only, to illustPrintOK, and forwarding it unchanged into the four-argument overload's ForPrinting slot. The value and position are the same, so nothing that runs changes. I'm leaving the four-argument overload's parameter name alone to keep the edit narrow, since its body probably uses ForPrinting in several branches.

The one risk is a caller that passes the argument by name (ForPrinting: ...) to the three-argument form. That would stop compiling, so I need to search the project for named uses. The surrounding ToolbarBD work is split across partial files, and any of them could call this overload. A test only needs to confirm that loading a page with the flag true and with it false gives the same results as before.